A project made by the Project Wizard with "Build now" ticked does not build. The compile check rejects it, because the wizard leaves the upgrade code empty and starts the version at "1.0". Wizard projects should build straight away, and the wizard test should prove it by building and finding the resulting MSI.

Today the compile-time validation in mscriptexec demands a GUID for P.UpgradeCode. It also demands a version that matches exactly three dot-separated numbers. A fresh wizard project has no upgrade code and a version of "1.0", so it fails on both counts. I will relax the checks. An empty upgrade code is allowed, and a non-empty one must still be a GUID. The version may have one, two or three parts, with the same 255 limits on the first two. The 65535 limit is enforced only when a third part exists. I will reword the message to "up to three numbers", and the expected string in CompileTests changes to match. Because "1.0" is now valid, that test needs a bad version such as "1.0 beta" to still hit the error.

In the NewProjectTests wizard test I will tick BuildNow instead of clearing it. A failed build keeps the build dialog open, so a timer polls the dialog. It captures the output lines, clicks Cancel once its Kind turns to bkClose, and disposes itself when the dialog stops being modal. The test then asserts that Release\Uncompressed\Demo.msi exists and uses the captured log as the failure message, so a broken build explains itself.